A logged-in multi-user who picks exam mode on the mode screen cannot reliably take Exam2. The exam options, including Exam2 and Final Exam, should be usable in exam mode and greyed out in learn mode. Choosing Exam2 and continuing should load Exam2's questions, so users can sit that exam.

The mode form, frmmode, holds radio buttons rdoexammode and rdolearnmode, a panelselexam panel with the exam choices, and butnext. Selecting Exam2 and pressing next is expected to fill the QuestIds table with the question ids for that exam. For a multi-user who has logged in through frmmultiuserlogin, this path probably breaks today: the exam radio buttons may not re-enable when switching back from learn mode, or the Exam2 choice may not map to the correct question range. I need to read the frmmode handlers and whatever builds QuestIds to find which.

Whatever the fix, a test should lock in the whole flow. Log in as a multi-user. Check that Exam2 and Final Exam are enabled under exam mode, that Exam2 is disabled under learn mode, and that it comes back when exam mode is picked again. Then choose Exam2, press next, and assert that QuestIds holds exactly the ids 10 through 18 in order. Toggling between modes before picking matters as an edge case, because stale disabled state is the likely failure.